Several UI classes in the alliance and menu screens stop the project from compiling. Info2_Pending, Info2_DipSet, CraftList and RequireContent mark methods such as showMemberList, pageChangedHandler, getSelectedIDs, showRequire and Clear as overriding base-class members that the bases (ComposedUIObj, UIObject) do not seem to provide. The compiler rejects these, which blocks every build. The goal is for these classes to compile with their current behaviour unchanged: the same paging, selection counting and clearing. They should also stay open for subclasses to customise the same methods.

Info2_Pending declares resetInit, showMemberList, pageChangedHandler, checkChange, changeListSelected, getSelectedIDs, calclNums, handleItemAction and Clear with override. For that to compile, ComposedUIObj or one of its ancestors has to declare each of them as virtual or abstract with a matching signature. As far as I can tell it does not, so every one of these is a "no suitable method to override" error. Info2_DipSet, CraftList and RequireContent have the same problem with their own methods. handleItemAction is a special case. It belongs to IEventHandler, and an interface implementation in C# never takes override, so that keyword is wrong there unless the base class also declares a virtual handleItemAction.

One fix would be to add virtual stubs for all these names to ComposedUIObj and UIObject. I'd rather not. Those bases are shared by many widgets, and the extra members would leak into every subclass and could clash with methods of the same name elsewhere. Some of the names also mean something only in one screen, like dip_result or showMemberList. Declaring each method virtual on the class that actually owns it keeps the bodies identical and leaves them overridable. It also matches how the new MarchTypeCon declares its own show, setXY and getDefaultTypeData. A public virtual handleItemAction still satisfies IEventHandler.

Clear needs a closer look. If UIObject or ComposedUIObj does turn out to declare a virtual Clear, then virtual here would hide it, with a warning, and base-typed calls would stop reaching this version. In that case it should keep override. The same check applies to Clear in the other three classes, and I have to keep the files I'm not touching consistent too. Any subclasses that override these methods keep compiling, because the members are now virtual. A test should confirm that the classes build and that a subclass can override pageChangedHandler. It should also check that paging page 3 of 25 requests still shows indices 20 to 25, and that the selected count text is unchanged.